When the main menu loads, each selected guard shows its tick, but the counter of how many guards are taken along does not reflect the saved selection. It should read the saved count out of three, for example "2/3" when two guards are selected, so the player sees it right away.

Right now the menu restore code in ForMainMenu walks the items and marks bought one-off gear, then walks securitys and sets each guard's check child from its PlayerPrefs flag. Nothing in that block writes the allSecurity label, so after a reload the ticks are right but the count probably shows whatever the label held before. The number is already stored under "AllSecurity", and the branch comment below relies on it (a value of 3 selects a separate path). So the fix is to set allSecurity's Text to that stored int followed by "/3", right after the guard loop. I don't recount the ticked guards because the stored value is what the rest of the logic trusts. An unset key gives 0, which shows "0/3".

The existing MenuTests scenario preloads two ticked guards and checks their ticks. It should also assert the label reads "2/3" before any clicks, so the restored count stays matched to the saved selection.